A few spots in Module1 carry casts that do nothing. The return from the critical situation processor's required-updater-missing handler is cast to int. The encoded pointers stored as the start of the exit lists are cast to a delegate-pointer type. The casts make the code harder to read and hint at a conversion that never happens. Remove them without changing behavior.

In the required-updater-missing path, the method copies both native strings into managed strings and returns the processor's answer wrapped in an int cast. In the two exit-list setup routines, it allocates a 256-byte block, encodes its address with EncodePointer, and casts the result to delegate*<void>* before storing it in me or __onexitbegin_app_domain. Dropping these casts only compiles cleanly, with no behavior change, if OnRequiredUpdaterMissing already returns int and EncodePointer already returns delegate*<void>*. I need to confirm both signatures before touching anything. If either returns something else, for example void* or a long, removing the cast would either break the build or quietly change the conversion.

Everything else stays as it is: the end pointer still starts equal to the start, the size is still 32ul, and the stored pointer is still the encoded form. No other file needs to change. A test should confirm that the exit lists still start empty, and that the processor's return value reaches the caller unchanged.